The shop door drifts out of step with its sign. When a rival sends its own guest out, the player's door briefly shuts. Pressing "send out" (Action 12) again during a goodbye penalises reputation twice. After a day ends, the sign still reads open while the door is shut. A guest sent out in its first second never gets its visit recorded. The door should always end up matching the sign, one send-out should count once, and every visit should count.

Today every owner, rivals included, starts `ExitStore_P` when it sends a guest out. That coroutine closes the player's door for a second and then restores whatever state it saved, so a rival's exit closes the player's door. `reverseOpenstate` toggles the day manager's flag instead of copying the sign, so overlapping flips can leave the door and sign disagreeing. Day end closes the door but leaves the sign as it was. Nothing marks the guest or owner busy during the 2.5-second goodbye, so Action 12 can fire again. The guest's visit is recorded only after the 0.5-second wait and the rest of the arrival code, so an early send-out skips it. The fix is for rivals to call plain `ExitStore`, for the door to take the sign's state instead of a saved copy or a toggle, for the sign to close at day end, for both sides to be busy during the goodbye, and for the visit to be recorded at arrival.

In the opening tests I want these pinned down. Run about 100 seconds with the player's guest unappraised and check each frame that both `Days.openState` and the sign stay open, and that the log shows a rival's "exits the Owner ". Then click Action 12 twice, 0.5 seconds apart, and expect reputation 1.7, which is a single 0.3 penalty. The door should shut while the guest leaves, reopen after 1.1 seconds and still be open 2 seconds later. At day end (process 3) the sign should read closed, and the next day's sign click should open both after 2.1 seconds. A separate test sends the first guest out at once and expects no guest, "Visited time" at 1, and no errors.